The file cache does not honour sliding expiration. An entry set with a sliding policy is stored using only its absolute expiration, so reads never extend its life. AddOrGetExisting is also wrong when the key already exists. The CacheItem overload hands back the new value instead of the stored one, and the string overload returns a CacheItem instead of the value. Both should follow the usual ObjectCache contract.

Today FileCache's Set with a CacheItemPolicy forwards only policy.AbsoluteExpiration and drops SlidingExpiration. A sliding entry therefore just gets whatever absolute expiration the policy carries, and reading it changes nothing. AddOrGetExisting(CacheItem, policy) builds its result from the incoming item's value, not from the object it found. The string overload returns that CacheItem as an object. A caller expecting "old" gets "new", or a CacheItem. I'll fix the return to use the existing object and unwrap .Value in the string overload. For sliding, I'll keep the span on the file model and have Get push ExpirationTime forward on each hit. Turning the sliding span into a fixed deadline at Set time would be simpler, but it would not slide, and the point is that reads keep the entry alive.

In the tests, I first check both AddOrGetExisting overloads against FileCache.Default with a key already stored under an infinite expiration. For sliding, the entry has a 2-second window and is read at about 1.2 s and again at about 2.4 s. The second read falls past the original 2-second deadline, so it only succeeds if the first read moved the deadline on. Then, after 2.2 s with no reads, it must be gone. The margins are tight, so the sleeps have to keep each step clearly inside or outside the window. I am also putting the static instances dictionary in the constructor under a lock, since tests may build caches concurrently.